The state buffer for the black cartridge in the consumable-state block has the generic name `daToner`. This block reads the state of all four colours, so the name hides which colour the buffer holds. That makes the block easy to misread during maintenance. The buffer should have a clearly colour-specific name, with no change in behaviour.

Right now the block reads `kOID_CONSUMABLE_CURRENT_STATE` with the "1.0" suffix into a local called `daToner`. It passes that buffer and its length to `authenticateCartridge` with `blackTrackedInfo`. If that call returns true, it passes the same buffer to `decodeByteResults_AddTextInfoElement`. The tracked-info object beside this buffer already says "black", but the buffer itself sounds as if it covers toner in general. The comment notes that all four colour reads share one try, so a reader can easily confuse it with the other colours' buffers. I am renaming the local to `daBlack` to match `blackTrackedInfo`.

This is a pure rename. The OID suffix, the debug label string, and the arguments to both calls stay exactly as they are. I still need to check the rest of the method for any remaining `daToner` reference, since a stray one would break the build. I also want to make sure no other local in this scope is already called `daBlack`. No new test is needed. Existing coverage should still show the black state element being added when the check passes.